The multi-work-condition test panel no longer builds. It still imports libraries and panel namespaces that the project no longer provides. It also lacks the abort-current-condition-and-pause operation that the panel's controller contract probably now expects. It should compile again and answer that request with a clear "not executed" result rather than failing.

This class imports LibMeasureDevice, LibMessage, LibTestCondition, and the Customized, LoopRecordOsci and Server panel namespaces. Only MelviRix.Message and MelviRix.Test.Base appear to be needed, and the other imports probably no longer resolve, as in the sibling files that are dropping the same kind of stale imports. I will keep those two and the System ones and delete the rest. Then I need to check that nothing here depended on a type from the dropped namespaces.

The class also needs an abort-and-pause entry point, probably because the interface it implements gained one. The existing methods, such as resume, forward to _multiConditionDataModel. Forwarding would be the obvious pattern, but the model probably has no matching operation yet, so I will not invent one. AbortCurrentConditionAndPause will return ErrorCode.E_API_UNEXEC, which callers already treat as an error code, and that beats throwing. A test should confirm it returns E_API_UNEXEC and leaves the test state untouched.